There is no test today for entering a room whose camera follows the player. After a scene fade into such a room, the camera should stay centred on the player as they walk, and the room's ID should be saved as the current room. A regression test is wanted so that room transitions keep working.

The existing world tests load a scene, drive a SceneFade through its animation events and check the outcome, such as ambience volume. Nothing yet checks the case where the destination room carries a CameraController and the camera is meant to track the player. I set up an inactive "Field" object with a CameraController whose roomID is 7. I create the fade object and disable the main camera's Camera2D, probably so that it cannot move the camera and mask what the room controller does. Then I call SetupTransition with no source room, fire "UpdateObjects" and "hideSelf" by hand, and let the game run.

After holding D for 0.4 seconds, the test should pin down three things. RoomID in ZPlayerPrefs must be 7. The player must have moved past x = 1.5 from the spawn at x = 1, which proves input works after the fade. The camera's x and y must equal the player's. I compare only Vector2 projections because the camera's z differs from the player's. AssertNoErrors guards against exceptions during the transition.